The trackable-data and reminder classes (data trackable, play-challenge reminder, play-tracking reminder, trackable event handler) are moving from the WelveLor prefix to the PleIQ prefix. The shelf pet-selection grid still calls them under their old names, so it will not compile once the old names are gone. It needs to use the new names and behave as before.

In UIGridShelfPetsSelection two places touch these classes. BuildGridPetsSelection checks the static canvasCalbenixPetAR on the data-trackable class, destroys it if set and clears UICalbenixPetControllerAR.currentPetRealistic. It also sets reminderPlayChallengeStop on the play-challenge reminder. The close path calls ResetReminderByObservingUI on the play-tracking reminder. The members keep their names and only the owning class is renamed, so I only change the class prefix at each call site. The order of calls, the null check and the created/opened/needActivedPet flags stay as they are.

I am not adding forwarding aliases under the old names. Other scripts such as ChallengeController, UIController, UIGridShelf and Lion switch to the PleIQ names in the same pass. Some WelveLor names remain unchanged for now, for example WelveLorInfo, WelveLorReviewLogs and WelveLorRemindersTracking, so I leave those alone. Serialized fields typed with the renamed classes, such as reminderTracking and reminderChallenge, probably need their inspector references checked. The test I care about is that the project compiles and that opening and closing the pet shelf still destroys the AR pet canvas and resets the reminders.